The maze minigame code is hard to read and carries a trap. The tile class stores whether a tile belongs to the generated path in a flag called "type", and reads it back through a method that hides the standard GetType() every C# object has. So a call that looks like a runtime type query returns a bool, and the real type query is shadowed. The minigame's tile lookup helper also has a name that says nothing about what it does. I want clear, descriptive names for both, with no change to gameplay, and the standard GetType() working normally on tiles again.

Today MazeTile keeps a private bool named type, set through SetType and read through a method declared as public new bool GetType(). MazeMinigame uses that flag everywhere. It marks every tile false when the grid is built, marks the first pushed tile and then every tile left in m_pathStack true, draws path tiles with the white texture in the GUI loop, picks m_firstTileRect and m_lastTileRect from tiles near the start and finish that are not on the path, and checks during the mouse test whether the probed points fall on path tiles. All of those reads go through GetType(), and most of the tile lookups go through a private helper, Cautare(x, y), which simply returns m_tileMatrix[x][y]. The name Cautare is unclear to anyone reading this class.

The real problem is the new modifier. It hides System.Object.GetType() only when the static type is MazeTile. If a tile is ever handled as object or through a generic, the call quietly goes back to the runtime type query. A reader who sees tile.GetType() will expect a Type, not a bool, and the compiler only stays quiet because of new. The field name type adds to the confusion, since the flag has nothing to do with a kind of tile. It just means "this tile is part of the generated route".

I'll rename the field to onPath, the setter to SetOnPath, and the getter to IsOnPath. The Is prefix reads naturally in the many negated conditions such as !GetTile(...).IsOnPath(). Once the getter is renamed, the new modifier is no longer needed, and Object.GetType() on a MazeTile behaves normally again. Inside the minigame I'll rename Cautare to GetTile, which says what it does. Other options the code suggests are to inline m_tileMatrix[x][y] at every call site or to add an indexer on the class. Both would touch more code shape than a plain rename, and the helper is already used at many call sites.

This is meant to be a pure rename. GetTile keeps the same body, and every condition keeps the same operands and boolean logic. That covers the three-way fallbacks for the start and end marker rects, the neighbour gathering with its x + 1 < m_iTilesNr + 1 and x - 1 > 0 bounds, and the two probe loops. Evaluation order and the short-circuit behaviour of && stay as they are. Indexing behaviour is unchanged too, so whatever the grid lookups did at the edges, they still do.

Every caller of SetType or the bool GetType on MazeTile has to move to the new names. The whole project still needs a look for such callers outside this class, including any that relied on the hiding method through a MazeTile-typed variable. A missed call to GetType() in a bool context will fail to compile, which helps. A missed call used in a non-bool context would now silently compile and return a Type, so that search matters. Prefab or serialized data should probably be unaffected because the field is private, but that is worth confirming.

A test should check that SetOnPath(true) followed by IsOnPath() returns true, and the same for false. It should check that GetType() on a MazeTile now returns typeof(MazeTile). For the minigame, the same seeded generation should produce the same path marking and the same first and last marker rects as before.